Each bank's PDF importer reads the columns of a text line under a different name. Avenue uses lowercase `texto` and `x`, Nubank uses `T`, and Itaú uses `Esquerda` alongside `Texto`. This makes the importers hard to read side by side, and it blocks them from all running on one common way of pulling text and positions out of a PDF. Every importer, including the Avenue exchange receipt, should read a column's text and left position the same way. What each receipt or statement yields must not change.

The Avenue exchange-receipt parser works on `LinhaDeTexto` columns. It reads each column's text through a lowercase `texto` member and its left edge through a lowercase `x`. `EhRecibo`, the receipt-number scan and `IndiceDe` all compare the trimmed text to exact labels such as "Recibo de Câmbio". The value lookup takes the label column's `x`, then walks the following lines on the same page while they sit within 30 units below the label. According to the existing comment, a value counts when its left edge is within 12 units of the label's.

The Nubank parser reaches the same text through `T`, and Itaú through `Texto` with `Esquerda` for the position. So the column shape each parser assumes is inconsistent. These parsers are probably moving onto one shared extractor whose columns carry `Texto` and `X`. Once the column exposes only those names, every parser has to use them.

I could keep the old member names as aliases, but that would preserve the mess I am trying to remove. Instead I update every access in this file: the label match in `EhRecibo`, the digit check and assignment of `numero`, the comparison in `IndiceDe`, and the x read before the vertical scan. None of the logic changes. Trimming, the exact label comparisons, the `^\d+$` check and the page and distance bounds all stay as they are. The Nubank and Itaú parsers need the same rename, and any other parser or test helper that builds columns directly still needs checking.

A test should pin down that the receipt is still recognised and that the number after "Recibo de Câmbio" is still read. It should also confirm that a value aligned under its label is still found when the lines come from the shared extraction.